In the return-control listing filter, the local variables that hold the supplier and item range bounds carry an "esta" prefix, which is the same prefix used for the establishment range. Reading the method, it looks as if every bound belongs to the establishment, which makes the filter logic hard to follow and easy to wire wrongly. There is also a stray doubled semicolon after one conversion. I want the supplier and item bounds to have names that say what they hold, and the stray punctuation gone, with no change to how the filter behaves or what the listing returns.

Right now the method declares estaIdDe and estaIdAte for the establishment range, then estaForneDe, estaForneAte, estaItemDe and estaItemAte for the supplier and item ranges. Each text box is converted with Convert.ToInt32 only when it is not empty, inside a try that catches FormatException. The item bounds are then handed to controleDevolucaoRepositorio.Listar together with the establishment bounds and the two dates. Because all six names start with "esta", the call to Listar reads as if it passes four establishment values, which is exactly the confusion I want to remove.

I am renaming the supplier pair to fornecedorDe and fornecedorAte and the item pair to itemDe and itemAte, and keeping estaIdDe and estaIdAte as they are, since those really do hold establishment ids. Renaming everything to a new scheme would be more churn for no gain. The Listar call has to use the new item names. While I am there I am dropping the extra semicolon after the estaIdDe conversion; it is an empty statement, so removing it changes nothing. The types stay the same: int for the supplier pair and nullable int initialised to null for the item pair.

This is meant to be a pure rename, so the empty-box checks, the FormatException handling and the arguments passed to Listar should all behave exactly as before. A test should pin that down: filling or leaving empty each range box gives the same Listar arguments and the same alert on bad input. The supplier values are parsed but never reach Listar. That probably needs its own look, separate from this cleanup.